Sign-in breaks when the API host answers the login POST with a redirect to another address. The launcher ends up not posting the credentials to the new location, so the player cannot log in even though the account exists. The self-update script written to the temp folder is also saved without a byte-order mark, so Windows PowerShell may misread non-ASCII text in it. Both should work, and tests should pin down that a redirected login succeeds and that the update script starts with a UTF-8 BOM.

Today `ApiService` builds its `HttpClient` with `AllowAutoRedirect = true` and leaves redirects to the handler. With a 302, the handler does not re-send the login as a POST with its body, so a host that has moved and redirects `/api/login` never gets the credentials. I am turning automatic redirects off so the service can probably follow the redirect itself, sending the same POST again to the `Location` it receives. That keeps redirect handling in code we control instead of relying on handler behaviour that differs by status code.

To test it, I start a throwaway `WebApplication` on a free port at 127.0.0.1. It maps POST `/api/login` to `Results.Redirect` pointing at the real test portal's `/api/login`. I register an account on the portal first. Then I point a new `ApiService` at the throwaway host through `_portal.Config`, passing its URL twice, and check that `LoginAsync` succeeds and returns the right username. Logging is set to Warning so the extra host stays quiet. The test needs `Microsoft.AspNetCore.Builder` and `Microsoft.AspNetCore.Http` imports.

The update script is written with `new UTF8Encoding(true)` so Windows PowerShell reads it as UTF-8. Its catch block also needs `Add-Type` for System.Windows.Forms before calling `MessageBox`, or the failure dialog would itself throw. The existing update test only checks that exactly one `CalreRiaUpdate_*.ps1` exists. I am tightening it to take that single file and assert that its first three bytes are EF BB BF, which still fails if the file is missing or duplicated.